The idle-processing feature of the main window has no test. It is supposed to start the programs on the "on idle" list once the user has been idle past the configured start time, and the programs on the "out of idle" list when input resumes. It should also show the idle duration in the status bar. The wanted outcome is an automated test that proves this against real X display idle time, with real launched programs, so regressions surface.

The existing tests in this class drive MainForm through reflection, with Call on private handlers and Get on private fields, and they check side effects in a temporary folder, for example the Alerts list. I want the same style for idle processing. I set Settings.Default.IdleProcessingEnabled, an IdleStartTime of 1 with the unit "seconds", and two StringCollections, OnIdleList and OnOutOfIdleList. Each entry is probably started as a single program with no arguments, so the entries can't be shell commands. Instead I write small sh scripts into the test folder, chmod them executable, and have each one touch a marker file in folder.Home. A process runs asynchronously, so I poll for the marker with SpinWait.SpinUntil for up to 3000 ms rather than checking once.

The idle time comes from the X display itself, not from anything the form tracks. So I first reset it with WindowOps.SendKbEvent, sleep 2100 ms, and then invoke timer_Tick directly instead of waiting for the real timer. At that point "went-idle" must appear, and "came-back" must not exist yet. The status label text must match "Idle for N s". I allow N from 2 to 4 to tolerate scheduling jitter. Then a second synthetic key event followed by another tick should launch the out-of-idle list. The form is disposed in a using block so its timer doesn't outlive the test.